When headers on a converted function are turned into parameters, the designer context is built from the function alone. It carries no knowledge of the solution that holds the function. Header conversion should run in a context that knows both the function and its containing solution, so that anything resolved through the context sees the whole converted solution.

Right now both header paths create a Domain.Contexts.FunctionDesignerContext directly from domainFunction. The first path reads the Headers type property, and the second walks headersList and only advances headerCounter on a match. The domain context should hold the solution as well as the function, so each call site would otherwise need to find the solution itself. I could write domainFunction.GetSolution() at each site. A small FunctionDesignerContext in the Convert.Api.Context namespace is cleaner: it takes only the function and passes function.GetSolution() and the function to the base constructor. That namespace is already imported here, and Domain.Contexts is not, so the unqualified name resolves to the new class and both call sites shrink to the one-argument form. I also need to drop the Convert.Api.Json using, since nothing in this file needs it any more. I should check whether any other file still relies on that namespace.

One edge case matters. GetSolution only means something once the function sits inside a solution. The conversion has to attach domainFunction to the solution before headers are processed, and I still need to confirm that ordering holds. A test should convert a function with headers and assert that the context it used reports the containing solution. It should also check that unmatched headers still leave no gap in the numbering.